Initialize-VcfWsaProductSpec currently builds its spec, and takes its admin credentials, default admin credentials and product nodes, as SDDC Manager model types. The Workspace ONE Access product spec probably belongs to the Cloud Builder bring-up model, so the object it emits likely cannot be placed into a Cloud Builder request without conversion. The cmdlet should accept and emit the Cloud Builder model types, keep its name and parameters, and match the sibling Initialize-Vcf builders that are being moved the same way. The cmdlet's verb declaration also needs correcting.

Today InitializeVcfWsaProductSpec is declared with VerbsCommon.Initialize and an OutputType of LorvaRio.Vcf.SddcManager.Model.WsaProductSpec. Its backing fields and public parameters use the SDDC Manager model: AdminCredentials and DefaultAdminCredentials are SddcManager.Model.CredentialsSpec, and Nodes is a List of SddcManager.Model.ProductNode. ProcessRecord writes a debug line naming the SDDC Manager type, news up a SddcManager.Model.WsaProductSpec, and copies across each value whose Specified flag is set. AdminCredentials is mandatory and ValueFromPipeline, so each piped credential yields its own spec while every other bound value is shared.

The trouble is which model this spec belongs to. A WSA product spec is probably something assembled for Cloud Builder bring-up, and the builders beside this one for VxRailDetails, VxRailCustomArrayContext and WitnessSpec are all being moved to LorvaRio.Vcf.CloudBuilder.Model at the same time. An SDDC Manager WsaProductSpec is a different CLR type from a Cloud Builder one even with identical shape, and I don't expect PowerShell binding to convert between them, so what this cmdlet emits probably can't feed a Cloud Builder spec. The verb is wrong too: Initialize is defined on VerbsData in PowerShell, not VerbsCommon, so I switch to VerbsData.Initialize. The string value is the same, so the cmdlet stays Initialize-VcfWsaProductSpec.

I considered keeping the SDDC Manager types and adding a conversion step, or emitting both shapes, but that doubles surface area for a builder whose only job is to create one object. Retargeting every type reference — fields, parameter types, OutputType, the constructed object and the debug message — keeps the cmdlet a plain pass-through and matches its siblings. I leave the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the using LorvaRio.Vcf.SddcManager alone, since moving the class would change more than needed; the debug text keeps the EvteTo.Sdk.Vcf.SddcManager prefix and only the target type name changes. The using for EvteTo.Binding.OpenApi.Serialization looks unused here, and the sibling files drop it as well, so I remove it, though I should confirm nothing further down the file depends on it.

Edge cases are mostly about binding. Anyone who builds a CredentialsSpec or ProductNode with the SDDC Manager model will now fail to bind, so the cmdlets that produce those inputs must emit Cloud Builder types too or pipelines break; that still needs a look across the other Initialize-Vcf builders. I also need to confirm the Cloud Builder WsaProductSpec exposes the same settable properties — AdminCredentials, CertificateChain, DefaultAdminCredentials, Id, LoadBalancerFqdn, Nodes and Type — with matching types, or the assignments in ProcessRecord won't compile. CertificateChain and Id remain optional and are only copied when their flags are set, which I'm not touching.

Beyond this file, module manifests, format files, help text or examples that mention the SDDC Manager WsaProductSpec type may need updating, and any callers that take this cmdlet's output and expect the old type will need checking.

A test should pin down that the cmdlet resolves as Initialize-VcfWsaProductSpec, that its output is a LorvaRio.Vcf.CloudBuilder.Model.WsaProductSpec, that Cloud Builder CredentialsSpec and ProductNode values bind to AdminCredentials, DefaultAdminCredentials and Nodes, and that piping two credentials produces two specs sharing the other values. It should also check that omitting CertificateChain and Id leaves them unset on the result.